When a character's move is too large for a normal controller move, such as passing through a portal or a client teleport, it ends up in the wrong place. The teleport should place the character exactly at the intended destination, and the size check should stay consistent with that.

Here `displacement` is passed straight to `CharacterControler.Move(displacement, 0f, deltaTime)`, so it is probably already a per-frame offset rather than a velocity. The current guard still multiplies its length by `deltaTime` before comparing it to `c_maxMoveDistance`. That shrinks the measured distance, so large jumps can slip under the limit and go through the controller. The fallback branch also multiplies by `deltaTime` when it calls `SetCharacterPositionInternal`, so a teleport lands only a fraction of the way to its target.

The fix is to drop the `deltaTime` factor in both places. The threshold then compares the real per-frame distance, and the direct position set applies the full offset. I leave the `Move` call's arguments unchanged, since it already receives the raw displacement. It is worth checking that callers really compute `displacement` as a per-frame offset. A test should teleport a character by more than `c_maxMoveDistance` and assert that it ends at exactly `worldCharacterPos + displacement`. It should also assert that a small displacement, whose length is below `c_maxMoveDistance`, still goes through `Move`.